When an order is cancelled or refunded, the plugin fails to refund the linked coupon properly. The order's "CouponExtData" external data now holds a structured result, not a bare coupon number, so the coupon service receives the wrong value. The refund should again send only the actual coupon number.

The processor reads "CouponExtData" through `_dataService.TryGetOrderExternalData` and passes the string straight to `_marketingService.RefundCoupon` whenever it is not blank. That worked while the external data held only the coupon number. The coupon flow now stores a serialized add-position result there, so the raw string is a whole serialized object. The blank check passes and the refund is called with the wrong value. I deserialize with `ConvertTo<AddPositionResult>()` from the existing extensions and take `CouponNumber` with a null-conditional. Adding a second external-data key just for the number would work too, but it would duplicate state the writer already stores.

Edge cases. If the data is missing or converts to null, `couponNumber` becomes null and the existing whitespace check skips the refund. A value that is not valid JSON, such as data left from before the format change, probably makes `ConvertTo` throw, so that behaviour still needs a look. The writer side must store the same model. A test should pin that a stored result refunds exactly its `CouponNumber` and that empty data triggers no refund.